Resetting the data file fails, or copies the wrong template, when the application is launched from a shortcut or another working directory, because it looks for the read-only template relative to the current directory. Separately, selecting a tree node whose Tag is not a Project crashes with a null reference. Both should work regardless of how the program is started.

The reset path copies the template with File.Copy from a relative path built on ".\\.\\Data\\" plus DataInformation.DataFileNameRO. The comment there even says the path depends on the process's current directory and not on Application.StartupPath. That directory changes when the app is started from a shortcut, a file association, or a debugger. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so it always resolves under the program's Data folder. Application.StartupPath would also work in WinForms. BaseDirectory works without a dependency on the WinForms Application class. The destination, DataInformation.DataFilePath, stays as it is. The comment needs correcting to match.

In the tree-node handler, loProject comes from an "as" cast on Tag, and its Name is read before the existing null check. That throws when the Tag is something else. I'll guard the read so projName is null in that case. The later branch already checks loProject for null. A test should start the app from a foreign working directory and run a reset, and it should select a non-project node.